The paywall screen's description gallery shows all four points of the full game stacked at once. They should appear one at a time in the same spot, each fading in, holding for a few seconds, then fading out before the next one.

Right now the paywall builder makes a "descriptionGallery" object and places four text labels under it, each offset downward by 70 units (105 − 70·i). There is no behaviour on the gallery, so all four are visible together as a static list. I want a cycling display instead. So I'll add a FadingGallery to the gallery and a FadingGalleryElement to each label. I'll fill m_FadingElements in label order and set 0.5 s fade in, 0.5 s fade out and 3 s wait.

Because they show one at a time, the labels no longer need their own offsets. I'll create them at the gallery's origin so they share one slot. That only works if the gallery hides every element but the current one from the start. Otherwise the four overlap on the first frame, and I still need to check that. A test should check that the gallery holds exactly four elements in label1–label4 order, with the timings set.